Selecting a node in the navigation tree checks CanActivate on the node being left instead of the node being clicked. A node whose navigatable refuses activation can still be selected, and a valid move away from a node can be wrongly blocked. The selection guard should ask the target for activation and the current node for deactivation.

In OnBeforeSelect, after the base call and the early return on e.Cancel, the code looks only at treeNodeSelected, the node being left. It calls both CanActivate and CanDeActivate on that node's navigatable and cancels if either refuses. The node in e.Node, the one about to be selected, is never consulted. So the activation check asks the wrong object. A target that must not become active is accepted, and a current node that happens to refuse activation blocks every move away from it.

I'll take e.Node as a NavigationTreeNode and check CanActivate on it. If the cast fails or Navigatable is null, the target imposes no veto. After that, the old node is checked only for CanDeActivate. I'll run the target check first, so a refusing target cancels without asking the old node anything. That matters if CanDeActivate has side effects, such as prompting the user. The doc comment needs rewording to match.

A test should pin down three cases. A refusing target cancels the selection. A refusing old node's CanActivate no longer blocks leaving it. Plain TreeNode targets still select normally.